The player controller script uses names that don't describe what they hold or do. The horizontal velocity field and the physics and input methods carry unclear names like TalvotorVelocity, TalvotorGamePhysics, TalvotorDeadPhysics and IxbevexMovement. Anyone reading Update has to trace each one to learn that one is the XZ velocity, one handles bouncing on the trampoline, one handles falling off the edge, and one reads input. Please give them descriptive names so the update loop reads plainly. Gameplay must not change in any way: movement, bouncing, falling and animation parameters should behave exactly as before.

In Update, the controller applies gravity to yVelocity and scales it by the static totalSpeed. It then calls IxbevexMovement, which builds inputForce from the two input axes and adds to TalvotorVelocity. Next it picks one of two physics routines by checking whether the player is within 10 units of the origin on the XZ plane. Inside that radius it runs TalvotorGamePhysics, which samples the wave controller, handles contact and takeoff, and damps and pushes the horizontal velocity. Outside the radius it runs TalvotorDeadPhysics, which zeroes all velocity at groundheight and clamps horizontal speed to 5. Finally it moves the transform by the Vector2 field, mapped to X and Z, plus yVelocity. The code works, but the names say nothing, and the nearby comments have to explain what each piece is for.

I'll rename by role. TalvotorVelocity becomes horizontalVelocity, since it is a Vector2 whose y component drives world Z. TalvotorGamePhysics becomes TrampolinePhysics, matching the comment that trampoline physics apply inside the radius. TalvotorDeadPhysics becomes FallingPhysics. I thought about calling it something death-related, but the method's actual job is to let the player fall and stop at groundheight, so "falling" fits the body better. IxbevexMovement becomes InputMovement, because all it does is turn axis input into force and velocity. I'm not restructuring anything, such as merging the physics branches or moving the radius check into a helper. The goal is readability without any change in behaviour, and a pure rename keeps the review trivial.

Every occurrence has to change together. The field is written in the movement method and in both physics methods (multiply by .95, add the wave push, add the airborne inputForce, clamp, zero), and read in the final position update. All of these stay in this class. The methods are private and non-virtual, and they're called only from Update here. One thing needs a check before I finish: whether any of these names is referenced as a string elsewhere, for example through SendMessage, Invoke or an animation event. A string reference like that would silently break after the rename. The field is private and not serialized, so no scene or prefab data depends on its name. The animator parameter strings "yVelocity" and "yPosistion" stay exactly as they are. The misspelling is part of the animator contract, so correcting it would be a separate change.

There are no edge cases in the logic itself, because every expression keeps the same operands and order. The .95 damping, the 2.5 wave-push factor, the 100 spring factor, the clamp to 5 and the 10*10 radius comparison all stay identical. The only real risk is a missed reference, and the compiler would catch that, or a reflection-based call, which the search covers.

For testing, a play-mode check should confirm that a player starting near the origin still bounces and drifts with the waves. A player pushed past the 10-unit radius should still fall and come to rest at groundheight with zero velocity. Input in the air should still steer. If any automated test reads the velocity field by name, it needs to follow the rename.